The Hermes test class names its tests with cryptic prefixes such as H1_, H2_, H3_, H4_ and even D4_, and its summary comment begins with "H1-H4:". These codes point at some outside numbering that a reader of the tests cannot look up. One test carries a D4_ code although it sits among the Hermes tests, and another joins two codes inside its name. Test names should read as plain sentences about behaviour, so that a failing test explains itself without anyone having to decode a label.

Right now every test in HermesTests starts with a code prefix: H1_ for the tease-and-catch and show-up multiplier tests, H2_ for the tapping and immortality tests, H3_ for the trophy power-up, H4_ for text, background and camera, and D4_ for the helmet test. One name, H2_TappingEachSheepWinsTheBattle_H3_WhichPaysCoinsAndItsTrophy, has a second code in the middle of it. The class summary starts with "H1-H4:". The rest of each name already describes the behaviour in readable words. The codes add nothing a reader can use, and they can mislead, as with D4_ sitting in a Hermes class.

The fix is to remove the prefixes and keep the descriptive part of each name. For the joined name, I drop both codes and the underscores, which gives TappingEachSheepWinsTheBattleWhichPaysCoinsAndItsTrophy, still a single sentence. I also trim "H1-H4:" from the summary so the comment just says what the class covers. I could turn the codes into xUnit traits instead, but nothing shown relies on them. Adding a trait would carry forward a numbering the task is trying to get rid of.

Before renaming anything, I check that the new names don't collide with each other. Removing a prefix could make two names the same. Here every remaining phrase is different, so that doesn't happen. The bodies of the tests stay the same: Play.IntoRun, IntoBattle, Engine.Set, SetShowUpMultiplier and the asserts are all untouched. Only the identifiers and the comment change.

Other places might refer to these methods by name, for example test filters in build scripts, CI configuration or notes that mention H1_ and similar codes. Those would stop matching after the rename. Nothing else has to change inside this file, but I still need to search the rest of the project for the old names or prefixes. Any test list or filter pattern that uses them would then need updating.

No new test is needed, because behaviour does not change. What matters is that the class still compiles and the same set of facts is discovered and passes under the new names. I'll confirm that the count of discovered tests in HermesTests stays the same after the rename.